In the Facebook messages popup, the only way to handle a friend's gift of a life is the "AcceptAll" button. Each listed request has no control of its own, so a player cannot accept one gift and keep the others, and cannot turn down a request. Each request in the inbox should get its own Accept button, which redeems that request for a life, and its own Delete button, which removes it from Facebook without giving a life. The tests should show both buttons working through the real popup, as a player would use them.

Today the messages popup builds a request list whose element prefab shows only the sender's name and the message. The single action, "AcceptAll", is wired to requests.AcceptAll. The existing test adds one request to FB.requests, opens the inbox, taps "AcceptAll", and then checks three things: energy is back to 5, FB.requests is empty, and no UIRequestListElement is left. Nothing lets a player act on one element alone.

Each element is a copy of a prefab, so a button wired to one fixed object would always hit the prefab itself and not the copy the player sees. Unity solves this with a persistent listener saved in the prefab, whose target is remapped to each copy. Our scene builder writes that wiring out by hand. So I add a small pointer-click component that keeps a target GameObject and a method name and calls SendMessage on the target. Through a SavedButton helper I put "Accept" and "Delete" buttons on the element prefab. When the list copies the prefab, each copy's reference points at its own element. The element then needs Accept and Delete methods that SendMessage can reach. I still need to check that UIRequestListElement has them, and that Delete removes the request from Facebook without granting energy.

For the tests, I pull the request dictionary into a Request(id) helper, since three tests need it. The inbox test now taps "Accept" on the element and not "AcceptAll", and I rename it to match. A new test spends one energy, logs in from the inbox, taps "Delete", and checks that energy stays at 4 and FB.requests is empty.

I also tighten the redemption test. Before, it logged in by tapping facebookLogin and only checked that the request list was empty after a refresh. Now it spends two energy, logs in with SZ3Facebook.Login, runs three frames, and accepts all. It then puts the same request id back and refreshes. The list must be empty and energy must be 4. The energy check shows the re-added request was not redeemed a second time.